The settings form stops filling its controls when the saved quality value is non-numeric or outside 1–10. The code page, "place in original", "export domains" and "check all layers" fields are then left at their defaults. A bad quality setting should leave only the quality control at its default.

The form's load code sets the quality first: m_num_quality.Value gets Convert.ToDecimal(f_glob.mQuality). Converting a non-numeric string throws, and so does setting a value outside the control's 1–10 range. That throw jumps to the catch, so the assignments that follow never run. Those are the code-page text and the three checkboxes taken from mPlaceInOrig, mExportDomains and mCheckAll. One bad setting therefore blanks four unrelated fields.

The smallest fix is to move the quality assignment to the end of the try block. The other assignments are plain string copies and string comparisons, so they should not throw, and they all run before the risky one. If quality fails now, only it keeps its default. I could wrap it in its own try or validate with TryParse and a range clamp, but reordering keeps the current catch and its handling unchanged. A test should load a non-numeric quality and an out-of-range one, then check that the code page and checkboxes still reflect the stored values.